When a call to AS_ApplyUpdates or EjecutarSQL times out, the gateway reconnects and sends the same delta or SQL again. The server may already have applied the first request, so a timeout can end up committing the same change twice. A timeout should instead come back to the COM caller as an error, with nothing sent again, so the caller can decide what to do.

Right now, the System.TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName, Delta and OwnerData. The EjecutarSQL handler does the same with arrayDataIn. A WCF timeout only means no reply arrived in time. The server may still have finished the insert or the update, so these two silent retries are not idempotent. I will replace each retry with a thrown COMException carrying the exception type name and Message, which matches how the other errors reach COM callers. I am not adding a smarter retry, because the client cannot tell whether the first call took effect. I am leaving the generic System.Exception handlers alone.

For the test, I will connect two KNmRproc instances to the test server. Through reflection I will set the OperationTimeout on their private com channel to one second, so the test does not wait out the default timeout. Then I will freeze the server process with a new Pausar helper that sends SIGSTOP. Both calls should throw a COMException whose message contains "El tiempo de inactividad ha sido superado", the text the existing inactivity test already expects. Reiniciar must run in a finally block so a failed assertion does not leave the server frozen.